The rewarded-ad callbacks (reduce cooldown, gold x2, clones) no longer compile because the `AdStatus` enum member they compare against is now spelled `Ok`, not `OK`. Until they are fixed, the game cannot build. Players who finish or abort a rewarded video must still get the same reward and analytics as before.

In `RewardedAdCallbackReduceCooldown`, two branches check `this.resultBeforeSeeAd.Status == AdStatus.OK` together with the message text. For "CLOSE_FINISHED", the branch calls `GameManager._instance.ReduceCooldown(600)` and reports success analytics. For "CLOSE_ABORTED", it reports the video as incomplete. The enum member is probably named `Ok` now, following normal C# casing, so `AdStatus.OK` no longer resolves. The smallest fix is to rename the reference in both comparisons and leave every branch body, message string and analytics call as it is. I will not bring back an `OK` alias on the enum, because that keeps two names for one value. `RewardedAdCallbackGoldx2` and `RewardedAdCallbackClones` have the same two comparisons and get the same rename.

The other files that change are not all in front of me, so I should search the whole project for any remaining `AdStatus.OK`. I should also check whether the other statuses were renamed in the same way. The earlier branches of this method compare against other status values, and those still need a look. A useful test sets `resultBeforeSeeAd` to status `Ok` with each of the two messages. It should confirm that a finished video reduces the cooldown by 600 and an aborted one grants nothing.